In Tutorial1, a new profile's first battle, nothing happens after the player deploys the first unit. The enemy never answers and the tutorial shows no prompt. The enemy should answer that deployment and the tutorial should warn "The enemy is coming!", so a new player sees that deployments draw a response.

In the tutorial flow test, TutorialOneWalksItsStagesAsThePlayerBuildsAndDeploys walks the stages box by box. Box 7 carries the HighlightAllLanesPanel prompt and the spawn of CardTacticalMarine. Box 8 today only asserts that the output starts with a bare PanelTutorial block, with no prompt after the deploy. I want the step after the first deployment to be a PlainBoxPanel whose TutorialText begins "The enemy is coming!", backed by an actual enemy reply. I will update the test's header comment to say the enemy answers.

Making the enemy answer deployments probably changes what is on the field in ordinary battles too. That would disturb other tests that rely on exact lanes, plots or card instances. I expect to revisit the ork passive-skills battle, the weirdboy tower battle, the Librarian's Inferno test and the grenade tactics test, picking lanes, plots and card clones that still give the same outcome. The tutorial test should pin down the new box 8 text and that box 7 still shows the marine's spawn.